The shared session-ID generator and command-type enum have been renamed from the Selratia prefix to the Colibri prefix. The login window model still refers to the old session-ID generator interface and the old "open library" command value, so the UI project no longer builds against them. Update this class to use the renamed shared abstractions, with no change in login behavior.

LoginWindowModel holds a readonly session-ID generator field and takes it in its constructor, typed as ISelratiaSessionIdGenerator. After login, if the on-login settings say OpenLibrary, it navigates the NavigationBarViewModel using the HumanReadableName of SelratiaCommandType.OpenLibrarySelratiaCommand. Those shared types now use the Colibri names, the same rename the command classes and the main services go through with ColibriCommandType and ColibriViewModel. So I switch the field and constructor parameter to IColibriSessionIdGenerator, and the navigation target to ColibriCommandType.OpenLibraryColibriCommand.HumanReadableName.

I keep the field and parameter name selratiaSessionIdGenerator for now so the constructor body and other uses stay untouched. Renaming it can come later. The DI registration should resolve the new interface on its own, but the container setup still needs a look to confirm it is registered under that name. One thing matters here: the navigation matches on HumanReadableName, so the renamed enum member must keep the same human-readable text as before, or opening the library on login will quietly stop working. A test should cover this: a login with OpenLibrary enabled should still navigate to the library.